The date parser's main method is named just `A`, and every call site, including `CaseEvent.Giorno` and the hearing-date scan in `CaseFile`, reads as opaque. It should carry a descriptive name that says it parses a day from text, so readers don't have to open the parser to learn what it returns.

Right now `CaseEvent.Giorno` is recomputed on each read from `Data` through `DateParser.A`. The `CaseFile` loop feeds the first regex group to the same method and skips matches whose result has no value. The method tries the portal's exact formats, then a current-culture parse, and returns only the date part, or null when the text is empty or invalid. The name `A` says none of that, and the XML doc on `Giorno` even repeats it.

I'm renaming it to `ParseDay` and updating both call sites here plus the doc comment. The parser's signature and body stay the same, so the behaviour of `Giorno` and the skip logic is unchanged. `Giorno` stays `[JsonIgnore]`, so serialized data isn't affected. Other callers need the same rename: the synchronizer, hearing tools and matcher, and the document naming code. The rename should just compile everywhere. Any existing tests on the parser or `Giorno` only need their references updated.